On the SaveMe revive popup, tapping the keys button with too few keys jumps straight into a paid key purchase. Instead, players should get the usual not-enough-keys popup, which can offer a key for a video, and the revive offer should wait while that popup is open.

Today the keys branch of SaveMeButton sets IS_PURCHASE_MADE_FROM_INGAME and then calls RiseSdk.Instance.Pay(5) outright, so a short player is sent to buy a 10-key pack with no in-game choice. PurchaseHandler already routes other shortfalls through NotEnoughPopup, so I'll call its key path with SaveMeManager.KeyPrice. That gives the in-run case the same popup, and I expect its Buy option here gives a key for a video. I'm keeping the IS_PURCHASE_MADE_FROM_INGAME flag.

The SaveMe countdown must not expire while the popup is up. So NotEnoughPopup.Hide should clear IS_PURCHASE_RUNNING_INGAME, which I assume the purchase path sets, letting the offer resume on either Buy or Cancel. A test should crash with no keys and tap KeysButton. IngameUI should stay on top, and after 400 frames SaveMePopup should still be open. Buy should give exactly one key, which KeysButton then spends to revive. On the next crash, Cancel should still reach EndlessGameoverUI within the timeout. The economy test should drop its direct Pay call and raise the payment event instead.